In the nav menu search box, if the user clicks away and then quickly clicks back into the field, the earlier blur still fires about a quarter second later. It marks the field unfocused and closes the dropdown even though the user is typing in it again. Refocusing should keep the field focused and the dropdown open.

Right now OnSearchBlur starts Task.Delay(250) so that a click on a dropdown item has time to register. When that delay ends, a continuation always sets isSearchFocused and showDropdown to false and then calls InvokeAsync(StateHasChanged). Nothing cancels the delay, so a blur followed by a quick OnSearchFocus is overridden when the stale timer fires. A second problem is that the field writes happen on the thread-pool continuation, not through InvokeAsync.

I'll keep a CancellationTokenSource field, blurDelay. Each blur creates a fresh one and passes its token to Task.Delay. OnSearchFocus calls blurDelay.Cancel(). The continuation uses TaskContinuationOptions.OnlyOnRanToCompletion, so a cancelled delay does nothing. The whole state update moves inside InvokeAsync. I chose a token over a simple "still focused" check because it stops the pending close at its source. One open point is that the old source is replaced without being disposed. Since the class is IDisposable, Dispose should probably cancel it as well, and that needs a look. A test should do blur, then focus within 250ms, then wait, and check that the dropdown is still open. It should also check that a blur with no refocus still closes it.